The auth and user-store interfaces name their parameters with single letters: `h` for event handlers and `r` for users. The implementations repeat these names. This makes the contracts harder to read at call sites and in tooltips. The parameters should have descriptive names, with no change in behaviour.

In IAuth, RegServerEventHandler and RegClientEventHandler take an AuthEventHandleDelegate named `h`. In the user repository interface, Insert and Update take a User named `r`. The `r` name is unclear, probably short for "record". The implementing classes reuse the same terse names, for example AuthCenter's registration methods assigning `h` to the static ServerEventHandler and ClientEventHandler. I'll rename these to `handler` and `user`. They're the obvious descriptive choices, and they match the types.

Renaming only in the interface would still compile, because C# doesn't require implementation parameter names to match. But then callers using named arguments would see different names depending on whether they go through the interface or the concrete class. So I'll update the implementations too: the registration bodies and the SQLite user store's Insert and Update. While in the store, I'll simplify the string-builder helpers so they return string.Format directly instead of going through a temporary. Callers using positional arguments are unaffected. I should still check for any that pass `h:` or `r:` by name. No behaviour changes, so the existing tests should pass as they are.